Warning headers such as X-Contabilidad-Warning and X-Inventario-Warning carry Spanish text with accents. As things stand, Kestrel will not send those characters correctly in response headers. We want the accented warnings to reach clients whole and readable, so users see the exact message the server wrote.

In the service registration in Startup, Kestrel runs with its default header encoding. Its defaults only expect ASCII in response header values, so a warning like the accounting or inventory ones, written with accented Spanish text, is probably either rejected or mangled when a controller sets it. Now that the test fixture runs under the es-MX culture, as the production machines do, the tests match production, and the headers need to survive the accented text.

I could strip the accents or percent-encode the values at each place that sets a header. That spreads the fix across callers and changes the text clients see. Instead I will configure KestrelServerOptions once, with a ResponseHeaderEncodingSelector that returns UTF-8 for every header. The selector ignores the header name, so every header is sent as UTF-8, and ASCII headers come out byte for byte the same. Clients that decode headers as Latin-1 will probably still show odd characters, and that needs a look on the client side. A test should set a warning with accents and read back the same string.